In the failure-report query builder, the block that adds the `@uwagi`, `@oID`, `@kID` and `@tID` parameters and returns the command sits inside a stray pair of braces that serves no purpose. It reads as if it were a scope or initializer it is not, which makes the method harder to follow. The method should read as plain sequential code, with no change in behaviour.

The method builds an SQL string `s` that ends with a group-by and an order by `a.data_zgloszenia desc`. It then creates `myNonameQuery` as a new NpgsqlCommand. Right after that comes a bare block that adds the four typed parameters and returns the command. The parameters are a Varchar from `aUwagi.Text` and three Integers cast from the SelectedValue of the operator, camera and type combo boxes. Because that block sits directly under the constructor call, it looks like an object initializer, but it is just a nested scope. It declares no locals that need isolating, so it adds indentation and confusion and nothing else.

I'll flatten it. The parameter lines and the return move up one level, and the names, types and value sources stay the same. I'm not switching to a real object initializer, because `Parameters.Add(...).Value = ...` chains don't fit that syntax cleanly. Behaviour doesn't change. The `(int)` casts still throw if a combo box has no selection, as they do today. No other code needs to change. A quick check that the returned command still carries all four parameters with the same values is enough.